The maid NPC's quest popup should not offer a skip button for her second quest, while her first quest still offers one. Nothing checks this today, so a regression in either direction would go unnoticed. We need coverage that pins down this per-quest behaviour.

This test file already drives quests through the player and fixture. It checks completion and server persistence. It does not look at the popup UI, so whether Btn_Skip is visible for a given quest is untested. The maid's second quest is meant to hide the skip button. The first quest must keep it, or skipping elsewhere breaks too.

I'll add a test that goes to the map and gets the maid through P.GetNPC(Player.NPCType.Maid). It then opens QuestsArray[1] and QuestsArray[0] in turn with ShowQuest(false). After each, it runs the engine briefly so the popup can instantiate. It finds the QuestPrefab whose Quest matches and asserts that the button's activeSelf is false for index 1 and true for index 0. I open the hidden case first so a leftover popup can't mask it. Single() also catches duplicate popups. FindObjectsOfType needs UnityEngine, so I'll add that using. Whether the production popup code already handles this still needs a look.